A battle scene-effects file in Assets.Scripts.Scenes.Battle.SceneEffects still imports Assets.Scripts.GameEntities.Serialization, StormApi.WebServices and UnityEngine.SocialPlatforms.Impl. Server access is being reorganised, and these stale imports probably break the build or leave clutter. The file should compile cleanly with only the imports it uses.

The file opens with a block of using directives. Three of them look unrelated to what a battle scene effect needs: Assets.Scripts.GameEntities.Serialization, StormApi.WebServices and UnityEngine.SocialPlatforms.Impl. Server access is moving into a single GameWorld object with feature blocks such as Battle, Player and WorldMap. Other files are dropping their imports of GameEntities.Serialization, GameEntities.Tutorial and similar namespaces. So these namespaces are probably being emptied or removed, and a leftover using of a namespace that no longer exists is a compile error in C#.

The fix is to delete those three directives and leave the rest as they are. I still need to confirm that nothing in the file's body uses a type from them; if something does, it has to come from its new home instead. SocialPlatforms.Impl looks like an accidental IDE auto-import. There is no behaviour to test: a clean build with no unresolved namespaces is the check.